When the bonus import's lookup tables hold a duplicate code, the whole run fails before any row is saved, but nothing is written to the log. Only the returned result carries the message. Operators need the failure logged, naming the duplicate code, so they can find and fix it.

In the bonus import, FillDictionaries loads the lookups once per run, and a duplicate code makes Add throw. The catch block turns that exception into an ImportResult with false and ex.Message, and it writes nothing through _logger. Row-level problems probably do reach the log, but a failure of the whole run leaves no trace. I will call _logger.Write with ex.Message and ex.StackTrace in that catch, before the return, and keep the returned result as it is. I will also extend the comment to say that a failed run is logged with no row number, since no row is being processed at that point.

For the test, I insert the same SmrBonusType code twice and import a row that references it. Then I poll Logs() with a bounded wait, because the write may not be visible right away, and assert that the single entry contains the code. A finally block deletes the inserted codes so later tests still have a clean table.